When a saved image's measurement objects carry no humidity of their own, they fall back to the image's humidity. The fallback value is wrong: the object shows something like 0.5 where the image means 50 %. Point-to-point pairs also feed their stored humidity straight into the temperature calculation, so their temperatures are computed with a humidity off by a factor of 100. Every object should hold humidity as a percentage, objects without their own value should show the image's humidity in percent, and point-to-point temperatures should be correct.

The loader builds each measurement object from the saved user data. For each object it takes m.humd into p.Tempobj.Humid, and if that is zero it copies ipara.Humid from the image parameters. The same fallback appears in four load branches, one per object kind. Tempobj.Humid is meant to be a percentage, which is what the other saved values use and what the user sees. ipara.Humid, though, is probably a fraction between 0 and 1, because that is the form the image parameters seem to carry it in. So an object with no humidity of its own ends up with a value a hundred times too small.

The fix for loading is to scale the fallback when it is copied: p.Tempobj.Humid = ipara.Humid * 100f in all four branches. I want the stored field to have a single unit, percent, and not a mix that depends on where the value came from. The other option would be to change ipara.Humid itself to percent. That would touch every consumer of the image parameters, so converting at this one boundary is the smaller and clearer step. The zero check stays as it is. A saved humidity of exactly 0 is still read as "not set", which matches the behaviour today.

The second problem is in the temperature update for IRPointToPointObj. It passes obj.Tempobj.Humid directly to irdata.getSpotTemp_para for both endpoints. If that function wants a fraction, as the image parameter suggests, then the percentage has to be divided by 100 before the call, for temp1 and for temp2. The other object kinds probably make the same call with a conversion already, but that needs a look. Any place that passes Tempobj.Humid to getSpotTemp_para, or to a similar call, without dividing would have the same defect. MaxTemp and MinTemp are then taken from the two corrected temperatures as before.

Other edits go with this one: deleting an object now clears clickObj and selectobj if they point at it, and setClickObjParameter checks for a null clickObj. These are separate robustness fixes and do not affect the humidity units. setClickObjParameter still passes Tempobj.Humid through to setObjParameter unchanged, so I should confirm that setObjParameter expects percent too.

A test should write an image whose point object has an emissivity but no humidity, open it, and check that the single point's Tempobj.Humid equals the image's humidity in percent. That is 50 if the test image holds a fraction of 0.5. For point-to-point, a test that draws a pair and checks its label at least exercises the corrected path. Comparing the pair's temperatures against a single spot at the same pixel would pin the unit conversion down more directly.